Window IDs and sprite atlas IDs are hard-coded as bare integers such as 1007, 100, 201 and 0xc8 throughout the UI code. Nobody can tell which resource a number refers to, and it is easy to request the wrong atlas. Every call site should refer to these resources by a readable, centrally defined name.

Right now the balance window returns the literal 1007 from windowID. In windowResLoadComplete it fetches its atlases with SpriteAtlasManager.instance.getAtlas(100) and getAtlas(201). The same habit runs across the UI code. Other windows use 1000 and 1009, and the hints and the coin drop manager use 200 for the foundation atlas. One place writes that same 200 as 0xc8, which makes it hard to see that the two are the same atlas. I'm putting named constants in one shared definitions class, GameResourceDef, and replacing the literals with them. I prefer that to per-class constants, because a single atlas like the common one (100) is shared by several windows.

Each constant has to equal the literal it replaces, so behaviour doesn't change at all. For this file that means ID_WND_BALANCE = 1007, ID_Atlas_Common = 100 and ID_Atlas_BalanceUI = 201. I still need to sweep the other files that call getAtlas or override windowID so no literal survives. A quick check that each constant keeps its old value is enough. The windows and atlases loading as before would confirm it.